The password-Zip button on the ZiqLock ribbon should be enabled only while the open mail window's message has attachments. It should turn off when the last one is removed and on again once one is added. Outside a mail window it should be disabled. Right now the ribbon does not track the mail it is shown with.

The ribbon class has handlers for the check buttons, including btn_Zip_Pw. It probably also has a ZiqLock_ButtonControl routine that sets the button state from the current mailItem, plus handlers for attachment removal and before-add. Nothing connects them to the mail when the ribbon loads, so the button state never follows the message. I'll add a load handler. It reads Context as an Inspector and takes its CurrentItem as a MailItem. If that gives a mail, it subscribes AttachmentRemove and BeforeAttachmentAdd. Then it always calls ZiqLock_ButtonControl, so an Explorer context, where mailItem is null, ends up disabled.

The tricky part is that BeforeAttachmentAdd fires before the attachment exists. The control logic has to allow for that, and a test should pin it down. Adding to an empty mail can still leave the button off until a second add, so the test should assert exactly that sequence. The Load event also has to be wired in the designer. I should still check that reloading on another mail doesn't leave stale subscriptions.